The talisman bag cell still sits in the old PELRETIX root namespace and pulls its manager, battle-scene, UI base and net data types from there. The rest of the client is moving to the MU root namespace. This cell needs to live under and reference the MU namespaces so it compiles and links with its sibling talisman and horse UI classes. Its behaviour should not change.

TalismanBagItem is declared in PELRETIX.UI.TalismanUI. It imports PELRETIX.Manager, PELRETIX.Scence.Battle and PELRETIX.UI.Base. It also writes PELRETIX.Data.Net.Talisman out in full in three places: the itemInfo field, the SelectCallBack action type, and the F_Init signature. The neighbouring talisman views and the horse skill UI are being renamed to the MU root. Once they are, the window that assigns SelectCallBack, including its SelectItemCallBack(MU.Data.Net.Talisman, int) handler, expects the MU type. This file then stops matching: ItemIconBase and the Talisman type would no longer resolve under the old names.

The change is a rename only. I swap the root in the usings, in the namespace, and in each fully qualified Talisman reference. I keep the fully qualified form instead of adding a using for MU.Data.Net. That leaves the text and the isEmpty reset logic in F_Init untouched, and it avoids any new name clash. I still need to grep for leftover PELRETIX strings, including prefab or reflection lookups that name the type by string. There is no runtime behaviour to test. A clean compile, plus a check that the bag cell still fires its callback, is enough.